The shared extension namespace that provides ads and localization is being renamed from MenueExt to EvtarelExt. Code that still refers to MenueExt stops compiling once the rename lands. Every caller needs to point at the new namespace so the game builds again. Ad show/hide behaviour must stay the same.

PopUpHudScript shows ads when the popup opens. It does this only when m_coreScript.isFull is false and NetworkConnection.isConnected is true after NetworkConnection.CheckConnection(). In that case it calls DisplayAds and then ChangeAdsPos(48). When the popup closes, under the same condition, it calls UndisplayAds. All three calls go through the fully qualified MenueExt.Ads. Once the namespace becomes EvtarelExt, those references no longer resolve. Adding a using directive is not enough on its own, because the calls are written out with the old prefix in full. So I'm changing the qualifier itself and leaving the calls, arguments and conditions alone.

The same rename has to reach GuiGameOverScript, GuiVictoryScript and GuiHudScript, which call Ads the same way. It also has to reach the using directive in GameCoreScript and the Localization alias in UIHelper. Other references should be found with a search for MenueExt across the project. The check is a clean build. After that, ads should still appear at the same positions (48 in the popup, 80 on game over and victory) and hide again on close.